The per-server settings for a Hyper-V host or cluster cannot say whether the nightly job runs for that server, and they cannot give a transfer schedule for the virtual machines it auto-protects. Administrators need both, so that newly discovered VMs get a sensible backup schedule and the nightly maintenance can be controlled per server.

At present AgentHyperVServerProtectionSettings holds the pause configuration for auto-protected machines and AllowUnsafeClusterTransfers, along with the other members, but it has nothing for nightly jobs or transfer scheduling. The Hyper-V service is also gaining a configuration whose HyperVNightlyJobsSettings derives from NightlySettings. It makes sense for the per-server settings to derive from the same base, so the nightly flag, and whatever else NightlySettings carries, has one shape throughout. I would rather inherit than add a separate nightly-settings member. That keeps the serialized form the same as other NightlySettings users, though I still need to check that NightlySettings carries a DataContract in the same namespace.

For the schedule I am adding an AutoProtectedTransferScheduleConfiguration member of the existing TransferScheduleConfiguration type, with its own DataMember name. Settings saved before this change will deserialize with that member null, so code that reads it, probably where auto-protection creates agents, has to fall back to a default schedule. A test should round-trip the contract and confirm that both the inherited nightly fields and the schedule survive, and that older payloads still load.